The candlestick crosshair panel shows the wrong percentage change. The rise is measured against the previous bar's close, but the percent divides by the current bar's close. It should be the rise over the previous close, so readers get the standard percent change.

Right now, when `candlestickData[0].value.open` is nonzero and `candlestickData[0].value.close` is nonzero, `rising` becomes the current close minus the previous close. That part is correct. But `change` divides `rising` by the current close. So a bar that closes at 3520 after a previous close of 3000 shows 520/3520 instead of 520/3000. The guard is also checking the wrong value: the divisor should be the previous close, and that is the one that must be nonzero to avoid dividing by zero.

I'll switch both the guard and the divisor to `candlestickData[1].value.close`. If the previous close is zero, the panel skips the calculation instead of producing infinity. The existing test for a rising bar should set the previous close to 3000 and check that the last row shows 17.33% in the rise colour. With the old 3500 value, the two formulas give close enough results that the test would not tell them apart.